The media viewer's play/pause and full-screen buttons, and the viewer footer, use separate text entries that word the same actions differently. The wording should be consistent: one "leave full screen" phrasing, with accessible descriptions that mention the keyboard shortcut, shared everywhere the viewer offers these actions.

MediaControls sets the visible label and the described text of the play and full-screen buttons through MediaViewer.Words. Today the play button uses ViewerPauseDescribed and ViewerPlayDescribed, and the full-screen button uses ViewerExitFullScreen and its Described variant. ViewerFooter words the same full-screen toggle with its own entries, FullScreenOff and FullScreenNames. So the same action has two sets of strings, and they can drift apart. I want one set that both places use: ViewerLeaveFullScreen and ViewerFullScreen for the label, and the ...WithKey entries for the description, which names the shortcut. The play button likewise moves to ViewerPauseWithKey and ViewerPlayWithKey.

The glyph logic and the playing and _fullScreen conditions stay exactly as they are. Only the text keys change. The Text table has to gain these entries, and the old keys need a search for any other callers before they are dropped. A test should check that both controls return the same full-screen strings in each state, and that every new key resolves to text.